The HTTP helper class in the utility namespace is hard to read and review because its local variables carry names that say nothing: `result2`, `result3`, `num`, `num2`, `num6`, `num7`, `num8`, `text`, `fileName2`, `ex2`. This is especially bad in the resumable download routine, where the local and remote lengths and the progress counters are easy to mix up. I want the names in this class to describe what each value holds, and `Dispose` to read plainly. Behaviour must not change at all, because callers rely on the current gzip, upload and resume handling.

Several request methods in this class share the same tail. They call `EnsureSuccessStatusCode`, and when the response has a gzip content encoding they open the content stream, wrap it in a `GZipStream` for decompression and read it to the end with a `StreamReader`. The two outer streams are named `result2` and `result3`, which hides the fact that one is the raw stream and the other is the gzip wrapper. I will name them `stream` and `gzip` in every copy. Each copy lives in its own method, so reusing the same names across methods causes no clash.

The upload method builds multipart form content. It takes the file name without extension as the part name and the escaped file name as the file name. Today those two values are `text` and `fileName2`. I will call them `name` and `file`. The parameter `fileName` keeps its name. I need to check that no other local in that method already uses `name` or `file`. `file` differs from the `File` class only by case, which C# accepts, but it should not confuse a reader.

The download routine is where the names matter most. It reads the local file's length into `num`. It sends a HEAD request and stores `ContentLength ?? -1` in `num2`, and it returns early when the two match. Otherwise it sends a GET request with a `Range` starting at the local length, but only when the local length is above zero and below the remote length. It opens the file for append if the reply is `PartialContent` and recreates it otherwise. It then copies the body in 8192-byte chunks while tracking a running total and a percentage. I will rename these values to `localLength`, `remoteLength`, `buffer`, `read`, `downloaded` and `percent`. The inner response stream stays `result`, because `stream` is already taken by the `FileStream` in that scope. Renaming it would either shadow that name or fail to compile.

All of this is a rename only. I will keep the non-short-circuit `&` in the equality check, the `?? -1` fallback, the nullable comparison in the range condition and the progress `string.Format` exactly as they are. Any change to them would be a separate decision and is outside this pass. The catch variable becomes `ex`. It is still logged through `Log.Info`, and the method still swallows the exception as it does now.

`Dispose` currently copies `client` into a local, checks it for null and then disposes it. `client?.Dispose()` does the same thing: it reads the field once and skips the call when the field is null. It is the obvious shorter form, and I prefer it to adding a disposed flag or other guards, which would change behaviour.

The same kind of cleanup runs through neighbouring utility classes: the font extraction paths, the JSON `Post` helper and the version string builder. Those are handled with this work, and I will check that no public signatures change. Since nothing about behaviour should move, tests should pin down the current behaviour so the refactor can be checked against it. A gzip-encoded reply should decode to the original text. The upload should send the expected part name and escaped file name. For downloads, a file whose size equals the server's content length should be left untouched. A partial file should get a `Range` request and be appended to when the server answers `PartialContent`, and it should be overwritten when the server answers with a full body. Disposing twice, or disposing with a null client, should not throw.